The manufactured-home room editor still uses the old room-type name `GroupingType.SingleRoom` for its general living-room entry. That name does not fit the consolidated `GroupingType` enum the rest of the UI is moving to, which uses names such as `Living`, `Bathroom` and `Kitchen`. The room-type list, the default previous type and the clearing logic that runs on a type switch must all use the current name. Mixed naming stops the project from compiling and risks the editor disagreeing with other screens about what a living room is.

This form builds its room-type combo in `AddRoomTypes`, which adds a single-room entry, a bathroom entry and a kitchen entry. `_oldRoomType` starts at the single-room value. The type-change handler is a transition table keyed on `_oldRoomType` and then on the new selection. Leaving bath clears full-bath fixtures, and going from bath back to the single-room type also clears counter/vanity tops and cabinet features. Leaving kitchen clears kitchen appliances, with the same extra clearing when the target is the single-room type. The manufactured-home code elsewhere already marks `GroupingType.Living`, `Bathroom` and `Kitchen` as edited for site-built items, where it used to mark `MHSiteBuiltAddition`, `MHBath` and `MHKitchen`. So `SingleRoom` is probably an old name that no longer matches the consolidated enum.

The fix is a rename at every use of `SingleRoom` in this file. That covers the `AddRoomType` call, the field initializer, and the `case` labels in both the outer and inner switches. The meaning of each transition stays exactly as it is; only the enum member changes. I could add an alias member to the enum instead, but that would keep two names for one concept. The companion files are also converting in this direction, so a direct rename is cleaner. The two `Increment = ((long)(1))` designer assignments on `_upDownSF` and `_upDownYearBuilt` get tidied to a plain `1` while I'm here. `Increment` should probably take an int literal without the cast, but I still need to check its declared type.

A test should pin down the transitions. Selecting Living, then Bathroom, then Living must clear bath fixtures, counter tops and cabinet features. Kitchen to Living must clear appliances, counter tops and cabinet features. The initial `_oldRoomType` must equal the first combo entry. Any other switch or serialization that still refers to `SingleRoom` needs a look too.